The CSV reader field in the stage-init component is named `csvCB`, which doesn't match what it holds: it is a `CSVReader`. The name reads like an abbreviation for something else and is confusing when maintaining the map-loading code. It should have a name consistent with its type. This is a pure readability cleanup, and stage loading must behave exactly as it does now.

The private field holding the `CSVReader` instance is called `csvCB`. It is used only inside `MapLoad`, which reads the stage file via `CSVRead`, parses width and height from the header row's columns 1 and 2, and fills `fld` from every third column starting at column 1, flipping rows so that CSV row j lands at `fldh - 1 - j`. The "CB" suffix is unclear and doesn't correspond to the type. `csvCR`, matching the CSVReader initials, is the obvious replacement. I'm keeping the short style instead of switching to a longer descriptive name so it stays consistent with the neighbouring abbreviated fields like `mainBGP` and `soundM`.

Because the field is private, nothing outside this class can reference it. That leaves only the field declaration and the usages in `MapLoad`, meaning the `CSVRead` call, the two header parses and the cell parse inside the loop. I need to rename every one of them, or the class won't compile. I'll search the class for any other leftover `csvCB` reference. No logic changes, so the parsing, indexing and row flip stay as they are. A useful check is that a stage file still loads to the same `fldw`, `fldh` and `fld` contents, and the project compiling cleanly confirms nothing was missed.